Reading a card's boolean property returns the first value ever recorded for that card and key, not the current one. If a card's property is set and later changed, the old value keeps coming back. The read should reflect the most recent recorded value.

GetCardPropertiesBoolean filters AllJournalEntries<CardPropertiesJournalEntry>() by card and key and takes FirstOrDefault, so it returns the earliest matching entry. When a property is written more than once, every later write is ignored on read. The doc comment says the same thing, so the behaviour is deliberate in code but wrong for callers who expect current state. I'm assuming the journal is enumerated in recording order, which is probably true but worth confirming. If so, switching to LastOrDefault returns the newest entry. I'll update the summary to say "latest" as well.

The null cases stay as they are: no entry gives null, and an entry recorded with no value gives its null BoolValue. A latest entry with null therefore now overrides an earlier true or false, which matches "no value" meaning a cleared property. Other getters that read card properties the same way probably need a look for the same first-versus-last issue.

A test should set a key to true and then false and expect false. It should also check that a missing key gives null, and that a final null write gives null.